The user-settings form sets and tests device configuration bits with bare hex literals. The password-protection, auto-logout and proof-output checkboxes, the rad unit radio buttons, and the norm-rad checks all do this, and the masks are even written in different styles (`UInt64.MaxValue` in one handler, `0xFFFFFFFFFFFFFFFFul` in another). Nobody can tell which flag a line touches without a bit map, and a typo would go unnoticed. These spots should refer to the flags and units by meaning, the same way the rest of the project already does. Device behaviour must stay exactly the same.

Today the three checkbox handlers change `Device.parameter.user.configFlagsUser` directly. Password protection uses 0x0008, auto-logout uses 0x0010 and proof output uses 0x0004. Clearing is done with forms like `(~0x0008ul) & UInt64.MaxValue`, and setting uses a plain int literal. The radio-button handler writes `unitRad` as 0x1000, 0x2000 or 0x00004000 for volume stream, mass stream and flow speed. It then computes `Language.NormRad` from 0x200ul together with `0x0001 << 13`, and `Language.NormRadOut` from 0x200ul together with 0x400ul. The code works, but the meaning lives only in the numbers. Other forms already use `Device.PC_CommandUserBits.normOutput`/`normRadOut` and the `visoUnitRad` enum for the same bits, so this file is the odd one out.

I'll route every one of these through named constants. For the user flags that means `Device.PC_CommandUserBits` with members for protection, autoLogout and proofOut next to the existing normOutput and normRadOut. For the unit I'll use `(int)visoUnitRad.VolumeStream`, `MassStream` and `SpeedStream`. I could keep the literals and add comments, but comments drift and don't help the compiler. A local enum in this form would work too, but it would duplicate a definition other forms already share. One shared source of truth is the point.

The edge I care about is width. `configFlagsUser` is 64-bit, and clearing relies on `~constant`. If the new members are typed as plain int, the complement either fails to compile against a ulong or quietly produces the wrong mask. So the `PC_CommandUserBits` members have to be `UInt64`, the way the old `ul` literals were. That is also why I can drop the `& UInt64.MaxValue` noise. The values must match exactly: protection 0x0008, autoLogout 0x0010, proofOut 0x0004, normOutput 0x200, normRadOut 0x400. On the unit side, `MassStream` must be 0x2000, the old `0x0001 << 13`. `VolumeStream` and `SpeedStream` must be 0x1000 and 0x4000, because other code adds `cbUnitRad.SelectedIndex` onto these bases.

Beyond this file, the same literal-to-name cleanup touches the sibling forms. Those include the unit-selection handler that builds `unitRad` from base plus index, the radio handlers that already write `visoUnitRad` but still test `1 << 9`/`1 << 10`, and the P29 check on teach config bit 11. One form currently tests NormRad against a different unit constant, and it should use `MassStream` like the rest. The relay bits (`1 << 15`, `1 << 17`) still use literals in at least one place, and I still need to look at whether the bits enum should cover them.

A test should pin the numeric values of each named constant to the old literals, and check that they are `UInt64` where they apply to `configFlagsUser`. It should toggle each checkbox handler on a flags word with high bits (above 32) and unrelated low bits set. Checking should set only the target bit, and unchecking should clear only it. Selecting each rad radio button should yield `unitRad` values 0x1000, 0x2000 and 0x4000. `NormRad` should be true only when bit 9 is set and the unit isn't mass stream. `NormRadOut` should need both bit 9 and bit 10.